After opening and closing the Fish-O-Dex phone while a shop item's buy dialog is showing, selecting a second shop item launches it over the first, and its dialog replaces the first. Only one shop item at a time should be launched. A shop test should cover this, opening and closing the phone the same way the rod test already does.

The rod test builds the phone inline. It instantiates the FishODex prefab and wires up its map page and close button. It makes a spawner at (0, -300, 0), then selects the spawner and the close button through the gaze. The shop test needs exactly this setup to reproduce the bug. It opens a dialog, opens and closes the phone, selects another item, and expects the headline to still read "Speed Reel". Copying the setup would duplicate it, so I'm moving it into a protected OpenAndClosePhone helper on GameTest and calling that from both tests.

The real fix is in ShopLogic.OnLaunchShop. Right now it overwrites showingItemId and showingItemType every time it is called. I'll make it return early when shopIsOpen is already true. The cancel path probably resets shopIsOpen, but I should check that so a later launch still works.